TdDate.TryParse turns down text that TdDate.Parse accepts. It returns false for the word NULL, in any case, and for the DATE literal that ToString("L") writes. A round trip through TryParse should work wherever Parse succeeds. Callers should not have to fall back on Parse and catch exceptions.

Right now TdDate.TryParse goes straight to DateTime.TryParse with DateTimeStyles.None. That call knows nothing of the Teradata forms, so "NULL" and the DATE'...' literal both come back false, and a comment in the code says so outright. Parse handles both forms, which means the two entry points disagree. I could copy the NULL and literal checks into TryParse, but then the two would drift apart again. So TryParse calls Parse(value, provider) and catches ArgumentException and FormatException, setting result to MinValue in either case. That gives exactly the rules Parse has. Any other exception type still propagates. Whether Parse can throw something else, such as an overflow, still needs a look. The provider param doc should also point at DateTime.Parse now.

The tests should pin a round trip of d.ToString("L", null) through both overloads, with and without a provider. They should also check that "NULL" and "null" give IsNull, and that "x" still returns false.